The FTP control connection class is hard to read and maintain. Its fields, signatures and calls use unclear names for the socket, the TLS layer, debug levels, trace categories, poll modes and session options. It also carries a block of internal one-line aliases that do nothing but forward to the real public methods. The sibling TLS socket and Ftp classes now use descriptive names, so this class should use them too: the same types and members under readable names, no alias layer, and no change in behaviour on the wire or in tracing.

Today the control connection keeps its raw socket as a Quatezo_Y and its TLS layer as a Quatezo_UJ. Trace flags are a Quatezo_JI, the debug relay is a Quatezo_KI, and the event arguments are Quatezo_FI. Every trace call passes a Quatezo_YQ category. On the TLS object it sets SecureDebugFlags, SecureProtocol and ReceiveTimeout, and it writes with Send. Alongside the real methods (ReadControlResponse, SendRequest, PollRead, SendAbortCommand, SendNoopCommand, Close, Downgrade, Reset, AttachDebug) sit internal aliases such as Quatezo_OLG and Quatezo_WKC. The comment on them says these are the names the Ftp partials use. Nothing about these names tells a reader what they are.

The TLS socket class now calls itself TlsSocket and derives from BaseSocket. It exposes LogLevel, Parameters and Timeout, raises a Debug event of type SocketDebugEventHandler and reports GetState as a SocketStatus. The Ftp class now holds sessionOptions of type FtpSessionOptions, and its trace methods take an FtpTraceType. This class still refers to the old identifiers, so it has to move to the new vocabulary: BaseSocket, TlsSocket, DebugLevel, SocketDebugEventHandler, SocketDebugEventArgs, TlsParameters, FtpTraceType, PollMode.Read and FtpSessionOptions.ReadPendingResponses. The writes become SendAll on both layers. The line-rewrite hook on Ftp becomes TryDecryptResponseLine.

I could keep the alias block and only retarget its types, but that keeps two names for every operation. The better path is to delete the aliases and have the Ftp partials call the real methods and the CoreSocket and SecureSocket properties directly. That means going through each partial that used Quatezo_OLG, Quatezo_WKC, Quatezo_FSI, Quatezo_FTI, Quatezo_RFF, Quatezo_VSI, Quatezo_XPF, Quatezo_H9E, Quatezo_JXI, Quatezo_IAG or Quatezo_LBF and pointing it at the matching public member. The signatures are identical, so each edit is mechanical.

Some things need care. ReadPendingResponses used to be read through _ultimateFtp.Options and will now be read from the internal sessionOptions field. I should confirm that the field holds the same flags the old property returned, so the 50000 pre-read before a request still fires when the flag is set. The trace calls that pass only a message, such as "Connection established." and "Control connection secured.", still need a look. The Trace overload I can see on Ftp takes data, offset and count, and the format overload now goes by ReportDebugInformation, so I have to make sure a message-only Trace overload exists. Otherwise those calls need pointing elsewhere. SendAll must write the whole buffer, as Send did here. The abort path depends on the exact slices: offset 0 and count 4 for the urgent prefix in plain mode, and offset 4 and count 6 for the command itself.

AttachDebug's logic must stay exactly as it is. Flags and handler are always stored. The relay is subscribed once, only while secured. A non-null handler on an already-subscribed relay just updates LogLevel. A null handler sets LogLevel to DebugLevel.None and unsubscribes. Secure must still set _isSecured before calling AttachDebug, so the handshake is traced. Downgrade must still clear the flag before StopSecure and set Timeout from the Ftp timeout first.

Tests should cover a plain and a secured session, checking that requests, NOOP and abort bytes reach the server with the same slices and flags. A pending-response read should happen only when ReadPendingResponses is set. Attaching, updating and detaching a debug handler before and after Secure should never subscribe the relay twice and should stop events after detach. Downgrade should leave later traffic on the raw socket. A zero-byte read should still throw the ConnectionClosed FtpException.